The pump configuration control reports unsaved changes right after a configuration is loaded, even when the user has touched nothing. Loading writes values into editors, check-boxes and combos from code, and those writes count as user edits. The result is false "changed" prompts and needless save or discard decisions. A freshly loaded configuration should read as unchanged. The valve type combo also accepts free typing and should only allow picking from its list.

Today `_isDirty` is set by every editor, combo and check-box change handler, and by the system-check dialog when it reports changes. The comment in the change-detection method says nothing in the class ever clears the flag. `SetPumpConfig` fills the controls from code, and the comment in `_ultraCheckMobilePhaseMixing_CheckedChanged` says code-driven `Checked` writes land in the handler and set the flag. So after any load, the method returns true unless `_isReadOnly` is set. The plain fix is to clear `_isDirty` as the last thing in `SetPumpConfig`, after the system-check data is assigned, so every handler fired during loading is wiped out. The other route would be a suppress-events guard tested in each handler. That touches many handlers and is easy to miss for a new one, while clearing once at the end covers all of them. The read-only check stays ahead of the dirty check. I'll update both comments so they say the load clears the flag.

Separately, `_ultraComboValveType` uses `DropDown`, which lets a user type text that isn't a valid valve type. Switching to `DropDownList` limits it to the listed items. Its ValueChanged handling stays as it is. Tests should pin three things: loading a config and then asking for changes returns false; a real user edit afterward returns true; and a second load resets the flag to false.